The example game shows English everywhere. Its German fields for menu captions, failure reasons and tutorial text are left empty. A German player should see German text where a translation exists, and the level test should prove that the lives-lost reason really comes out in German.

Right now the level test starts level 1 and waits for the failure screen. It restarts, drains the lives and checks that hud_reason reads "No lives left.\n". Every German string the scenes build is empty, so the German path in LevelController's multiLangStrings is never exercised. I'm filling the German fields from a small English-to-German table in Kit. Menu buttons, failure reasons and tutorial captions all go through De, which returns "" when there is no translation. That keeps the existing fallback to English for untranslated text and avoids duplicating the strings per scene.

In the test I set Application.systemLanguage to German just before clicking failed_restart. That way the restarted level presumably reads the language when it loads. I then expect "Keine Leben mehr.\n", trailing newline kept. The first part of the test stays English and still checks three lives.

Setting the language is global state, so other tests may need a reset. That still needs a look. The test should pin down that the reason text follows the system language.